In the attack-target validation code, the target cast to a person is held in a variable called `personObject2`. That name sits next to `personObject`, the attacker, so it is hard to tell attacker from target when reading the hostility and flying checks. The name should say what the variable holds, and behavior must not change.

The validation takes `targetToValidate` and casts it two ways, to a `PersonObject` and to a `Building`. It also keeps the attacker's own `_person.pObj` in `personObject`. The person cast lands in `personObject2`, which reads like a second attacker. The target is valid only if it is not being converted (`IsDuringConverting`) and it is either hostile to the attacker or can fight it as a neutral. After that, flying targets depend on whether a subclass overrides `CanTargetFlyingUnits`. With the current names, a reader has to trace back which object is which before trusting either check. I'm renaming the variable to `targetPerson`.

I'm leaving `personObject` and `building` as they are, because those names already say what they hold. The rename is local. I update the null check and the `IsFlying` test to use it, and the conditions and their order stay identical. Other files are getting the same kind of cleanup in this pass. Because this is a pure rename, there is nothing new for tests to cover. Existing target-validation behavior should stay exactly as it is, including the rules for targets being converted and for flying targets.